The DAD tools each hard-code a database target on every service call, and they don't agree (QuickSearch sends DataR while others send Dad, Xo, External or Application). Tools should stop choosing a target themselves so routing is decided in one consistent way.

Today QuickSearchTool calls Search_Quick_GETAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.DataR. Its sibling tools pass their own values: GetHierarchy and FinalResults use DataR, GetViewsForLayer uses Dad, AddFile and AddActivity use Xo, ProcessImport uses External, and GetVersionServerDatabase uses Application. That per-tool choice is the inconsistency. I'll pass DB_NONE everywhere rather than settle on one concrete target, so no tool claims a database. The service probably resolves the target itself when none is given, but I still need to confirm that before relying on it.

In this file I'll also call DadWrapperProjections.ToLegacyXObj directly as a method group instead of through the h.ToLegacyXObj() extension syntax, matching the explicit static call GetViewsForLayerTool moves to. The rest stays as it is: ThrowIfFaulted still runs before the hits are read, and a null response or hit list still gives an empty list rather than null. A test should check that DB_NONE is what gets sent, that a faulted call throws, and that a null payload returns an empty list.